Callers that classify exceptions currently have to write the helper calls as GetIsMessageException(ex) and GetIsSessionException(ex). They should be able to ask the exception directly, as ex.GetIsMessageException(), so error-handling code in the web layer reads naturally and stays consistent.

Both helpers are internal static methods that take an Exception and walk the InnerException chain. GetIsMessageException looks for a MessageException anywhere in that chain. GetIsSessionException looks for signs of a stale session, such as a SerializationException or an InvalidCastException whose message starts with "[A]". The logic is fine. What bothers me is that every call site has to wrap the exception in the static call. The simplest fix is to add the `this` modifier to the parameter, which turns them into extension methods. Existing static-style calls keep compiling, so nothing breaks, and I don't need a wrapper or a rename.

For this to work, the enclosing class must be a static, non-generic, non-nested class. I still need to check that. I'll also look at call sites in other files and probably switch them to the extension form. Null input still returns false, since the loop starts at ex and stops on null. A small test should call both forms and confirm the results are identical. That includes a nested MessageException and the "[A]" cast case.